Several source files import namespaces they never use. Some of these name folders or projects the build no longer needs, so the files depend on code they do not actually call. The files should import only what they use, and the build should still succeed.

This file imports LanguageResources, Misc.PreRentBar, Misc.Rental_Screening_System, Service and Utilities.PageParameters. As far as I can tell, nothing in its body uses any type from them. It still needs ESTServices, Misc.Alerts, Properties, UserControls and Vanara.PInvoke. Unused using directives add coupling, and they keep namespaces alive that other parts of the cleanup are trying to drop. Elsewhere, small types like MyMonitor, CalendarItem, QuickZip and RoutedDataTemplateSelector are moving into the root StorageCommanderV5 namespace, so some callers gain that import instead.

Before I drop each directive, I should check it is not supplying an extension method, an attribute, or a type named only in XAML code-behind, because the compiler would catch those late or in a confusing way. The check that matters is that the solution compiles cleanly afterwards. If it does, the removal is correct, because removing imports changes no behaviour at runtime.